In a non-Dots MapMode, the line character counts that SetRecLineCharsList reports come back inflated by the MapMode factor, so 24 characters shows as 300 in Metric. A character count is not a distance. It should read the same in every MapMode so applications can rely on it.

Right now the switch on MapMode multiplies LineChars before storing it in arrLineChars[index]. English multiplies by 5, Metric by 12.5 and Twips by 7.2, and Convert.ToInt32 rounds the result, so Twips turns 7 into 50. The comment treats this as intended. But LineChars counts characters, not dots. Scaling it mixes up a count with the length-based metrics that UnitConversion really does need to convert. Any caller that picks a character width from this list gets a value that is off by the factor and sometimes rounded as well.

I'll store LineChars unchanged in each MapMode case and rewrite the comment to say the count is the same in every mode. I keep the switch rather than collapse it, which keeps the change small. The Dots case already multiplies by 1, so it stays as it is. The summary on UnitConversion also cites the factors of SetRecLineCharsList, so that wording has to drop that reference. A test should set each MapMode and check that the stored counts match the raw LineChars. One value should be 7, so it would have rounded to 50 under Twips.